The supplier payment dialog in Finance still depends on the old custom controls, message helpers, rights checks and invoice query. It no longer matches the stock-in invoice data or the plain WinForms controls that the neighbouring finance forms now use. The dialog needs to load the selected stock-in invoices and show their columns correctly, total the payment, discount and owed amounts, and validate each row as it did before. It should also report errors and enforce the bank-account settings right the same way the rest of the module does. Until then the form is out of step with its siblings.

Today the form reads and writes its totals through `ItemValue` on custom text boxes and reports errors through `MyMessageBox.ShowError`. It loads invoices with `pRecord.Get_Table_By_Exp("ID in (...)")` into grid columns named `票_ID`, `票_未付款`, `票_实付款`, `票_优惠额` and `票_应付款`. `set_合计信息` sums the grid with `GetDicStringValue` and formats with `db_GongFei_rec.JinE格式化`. `CheckInput` also asks `db_YingSF_rec.Get_DaoQiRi_ByPiaoIDs` for a due date and shows an OK/Cancel prompt when the chosen date is past it. The bank settings button checks `MMClass.IsHaveThisRight_Tip` and reloads the combo with `Initialize()`.

The sibling forms are moving to plain `Text` on standard controls, `MessageBox.Show`, `SelectByCond` on the record class, `Frame.CommFun.GetSumFrom_Dgv`, `biz_Right.os_NowOperatorRights.HaveRight` and `biz_Finance_ZiChan.QueryAll()`. The payment-way combo in the related initializer is now bound with `DisplayMember` "名称" and `ValueMember` "资产分类ID". This file has to follow suit. The invoice query becomes `SelectByCond("入库票ID in (" + _strPiaoIDs + ") ")`, and the row columns come straight from the stock-in data as `入库票ID`, `欠款额` and `入库金额`. The editable columns are `付款额` and `优惠额`. Every place that names a grid column has to use the new names, or the grid cell lookups will fail: the row fill loop, `set_合计信息`, the cell validator, and the handler that focuses the first payment cell. The row fill loop still defaults the payment to the owed amount and the discount to 0.

I am dropping the overdue-date prompt rather than porting it. It relies on `db_YingSF_rec.Get_DaoQiRi_ByPiaoIDs`, and I don't have a confirmed equivalent in the new data layer. The related initializer also now just defaults `dtp_日期` to `DateTime.Now` with that as the maximum. With the prompt gone, `CheckInput` no longer has a silent "cancelled" path, so I trim the header comment accordingly. That is a real behaviour change: users will no longer be warned when paying after the due date. It should be flagged for review in case the due-date lookup is needed in the new layer.

For the bank settings button, the rights check becomes `HaveRight("业务权限", "基础项目")`. The combo is refilled by reassigning `DataSource` from `biz_Finance_ZiChan.QueryAll().objs`, and the previous selection is restored through `Text`. If the user deleted or renamed that account in `Frm_ZiChan`, setting `Text` probably won't match an item. That case needs a look, but it is no worse than before. Formatting switches to a literal "0.00". That should match two-decimal money, but I should check that it agrees with whatever `JinE格式化` produced.

Edge cases stay as before. `decimal.Parse` on an empty or non-numeric total still throws and lands in the catch. An exception with an empty message still returns false without a dialog. The validator still clamps the discount or payment to what the other leaves, and keeps the sign for negative invoices. For example, owed -100 with payment -80 gives a discount of -20. An empty `_strPiaoIDs` still produces an invalid IN list, which callers must avoid. The validation messages keep the same text, "输入的金额不正确！", but appear in a plain `MessageBox`.

Tests should pin several things down. Loading a set of stock-in invoice IDs should fill the grid with `付款额` equal to `欠款额` and `优惠额` equal to 0. The summary boxes should give owed = amount − paid − discount in "0.00" form. A positive payment on a negative invoice should be rejected and reset to zero. Overpaying should clamp the other column. The settings button should refuse without the 基础项目 right and keep the combo selection after reload.